The menu tests and the level tests each carry their own private copy of the same lookup for a currently playing audio clip (Music and Playing). I want a single shared way for tests to find a playing sound by clip name, so the duplication goes away and future tests reuse it.

Right now MenuTests has a private Music(connection) helper that scans every AudioSource and returns the one whose clip name is the connection plus "_music" and which is playing. LevelTests has Playing(clip), which does the same scan against the exact clip name. The logic is identical apart from that suffix. The Play test helper class already holds shared utilities like ProfileFile and Until, so it is the natural home for one public lookup taking the full clip name. I prefer that to keeping the suffix convention inside a menu-specific helper, because level tests also look up non-music clips such as Error_line and Level_unlocked.

Once the helper is moved, the menu test passes "mainMenuScene_music" explicitly, and every Playing call in LevelTests switches over, including the ones inside Until lambdas. Both old private helpers then get deleted. Behaviour should not change: the null-clip guard and the isPlaying check stay, and when nothing matches the lookup still returns null. The existing assertions, such as mute after the toggle and NotNull for the playing clips, keep covering it.